Time-window queries against the AVEVA Historian can return the wrong rows at the edges. A DateTime sent as a query parameter is rounded to the coarse precision of SQL Server's legacy datetime type, so the window's bounds shift before the server compares them. History.DateTime is compared at full precision. Bounds should reach the server exactly as given. The command the client sends should also be inspectable without a live SQL Server.

Right now QueryAsync creates the SqlCommand inline and adds each AvevaQueryParameter through AddWithValue, with a null value sent as DBNull. For a DateTime, AddWithValue infers SqlDbType.DateTime, which rounds to 1/300 s. The range read sends bounds such as an exclusive lower bound one tick before start. Rounding can undo that tick or move it to the other side of a stored sample, so rows at the edges can be dropped or included twice. Where a parameter's value is a DateTime, I set SqlDbType.DateTime2 on it. Other types keep the inferred type, and null stays DBNull.

I move command construction into an internal static BuildCommand that takes the query and a connection and returns the command. That way the plug-in tests, which can't reach SQL Server, can build the exact command the real client would send, with the same text, parameter names, values and types. QueryAsync then only opens the connection, gets the command from BuildCommand and reads the rows. A test should check that a DateTime parameter goes out as DateTime2 and is not rounded. It should also check that the LIKE filter and the range bounds reach the command unchanged.